The client's PictureView and IconView classes are declared with a language feature the project's older compiler and toolchain probably do not accept, so the client does not build there. The classes should compile on that toolchain and behave exactly as they do now.

PictureView and IconView are both declared `partial`, yet each appears to be a single, self-contained class. A compiler older than C# 2.0 rejects the keyword outright, which would stop the build. Dropping `partial` costs nothing as long as no second declaration of either class exists elsewhere, such as a designer file. I still need to check the project for one, because without `partial` a split class would fail to compile. The alternative of upgrading the toolchain is heavier than the problem needs.

While I am in PictureView's layout code, I will drop the `(int)` casts on `AutoScrollPosition.X` and `AutoScrollPosition.Y`. `AutoScrollPosition` is a Point, so those values are already ints and the casts do nothing. The centring branch stays the same: a 200-wide image in a 320-wide view still starts at X = 60, and the scrolled case still uses the scroll offset. A test should confirm that the project builds and that image placement matches current behaviour, both centred and scrolled.